The test for backgrounding only proves that a pause screen appears during a running round. It never checks that the game actually stops while paused. The enemy timer, moving enemies and background music should all stand still until the player taps Resume, then carry on. Players must not lose ground or miss the music while the app is in the background.

Right now BackgroundPausesOnlyARunningRound makes the "Others/UI Pause" prefab itself, inside the test. It then checks that a menu-time pause shows nothing and that a round-time pause shows exactly one "UI Pause(Clone)". The shared scene setup should probably provide that prefab, so I drop the local NewPrefab call. That way the pause screen the test exercises is the real one, with its Resume button. I still need to check that the scene builder registers it.

The stronger claim is about what happens over time. I spawn a Minion01 before pausing. After the pause I record GameControl.enemyTimer, the minion's position and the MusicControl bgmAudioSource. I run three seconds and assert that the timer and the position are unchanged and that the music is not playing. Then I click "/UI Root/UI Pause(Clone)/Resume" and run half a second. The test must pin down that the pause screen is gone, the timer has advanced, the minion has moved and the music is playing again. Exact equality on the position is fine while the game is frozen. After resuming, I only assert inequality, to avoid depending on the minion's speed.